The privacy policy screen ignores its switches. Pressing "Salva e Continua" always records consent and starts analytics tracking, even when every switch is left off, so a user who declines is tracked anyway. The screen also rebuilds itself each time it appears, which resets the switches and adds duplicate sections. Saving should record what the user actually chose. Analytics should start only with consent, and a refusal should be remembered so the user is not asked again at the next launch.

Right now BtnContinue_Clicked writes "1" under "privacy_policy" and calls MauiProgram.StartMatomo() no matter what the switches show. Nothing reads the switch state back. Each switch is created with IsToggled = item.Checked, but that is a one-time copy, so toggling it never reaches the PrivacyPolicyItem. OnAppearing also rebuilds _items with every switch off on every run and appends more frames to MainStack. Any return to the page loses the toggles and duplicates the UI.

I'll bind each switch's IsToggledProperty to its item's Checked so the item follows the switch. Then consent is "any item checked". Save stores "1" or "0" and starts Matomo only when consent is "1". OnAppearing returns early once _items exists, which keeps both the state and the frames. Each switch also gets an AutomationId built from "sw" plus the item's title, so tests can find and tap it. Two edge cases remain. Closing without saving leaves the key unset, as before. A stored "0" has to count as an answer.

That last case means the startup check has to change too. It currently shows the modal whenever the value isn't "1", so a refusal would ask again on every launch. It should show the modal only when the key is missing and start Matomo only when the value is "1". The test should check three things. First, all switches start off. Second, turning one on and saving tracks, also on the next launch. Third, saving with all switches off tracks nothing, now or after a restart, and the modal does not reappear.